The first page's controller in UIFirstPage is hard to read because several locals have meaningless names. In ShowOrHideNetworkFlag the connectivity result is just called "flag". In findTransform the four button-name strings are strA through strA4, the loop variable is "transform", and the lowered child name is strB. Anyone checking which child name maps to which button, or what the online check guards, has to trace each variable back to where it is set. Please give these locals descriptive names. Behaviour must stay exactly the same, including the button bindings and sign codes.

In ShowOrHideNetworkFlag, the result of Platform.IsConnectNetwork() is stored in a bool named flag. It is then used only to decide whether DynamicLoadUI.instance.ActiveMoreGameAwakeUI() runs. That happens when CFileData.bFirstAwakeMoreGame is true and bCompleteMoreGameClick is false. The name says nothing about connectivity, so I am renaming it bConnected. That matches the b-prefix style of the CFileData fields.

findTransform is worse. It declares four strings, strA, strA2, strA3 and strA4, holding "moregames", "dailylogin", "start" and "gameset". The if/else chain then tests them in the order strA, strA3, strA2, strA4. With numbered names, the reader cannot easily tell which button is bound where. I am naming them strMoreGames, strDailyLogin, strStart and strGameSet. Each comparison then reads as a direct pairing with its clickbtn field and its m_iSign value (170 for more games, 172 for start, 171 for daily login, 173 for game set). Those values and the branch order stay exactly as they are.

The loop variable is also called transform. In a Unity MonoBehaviour that shadows the inherited transform property, which is confusing next to oDlayShowUIParent.transform on the line above. I am calling it child, and the lowered name strName.

I considered larger cleanups: a dictionary from name to sign, or dropping the locals and comparing against literals. I am leaving those out. This task is readability only, and restructuring the lookup risks changing which match wins if two children share a name. The ToLower-then-Equals matching stays as it is.

Every local is method-scoped, so nothing outside the file should need to change. No test should see any difference. The things to confirm are that the four buttons still get a ClickButton with the same m_iSign and still go through CommonClickbtnSet. Child names in any case, such as "Start" or "START", must still bind. The more-games reminder must still activate only while the device is online.